On the Trend page, run info taken from a column name still carries a trailing "&nbsp;", so it does not match run names used elsewhere. Saved run settings are also restored even when the feature is disabled. Run info should be the bare name, and disabled state should ignore saved runs.

GetRunInfoFromColumnName is meant to strip everything after the separator. Today it cuts at IndexOf("&nbsp;") plus 6, so the returned string keeps the six-character "&nbsp;" marker itself. Any lookup or comparison against a plain run name probably fails, and the doc comment is misleading about it. The fix is to cut at the index of "&nbsp;" itself, so the marker and whatever follows are both dropped. I'll reword the summary to match. Names without the marker still come back unchanged. A name that starts with "&nbsp;" gives an empty string, and I need to check that callers can handle that.

Separately, the block that deserializes saved runs always reads UserSettings.GetAspectValue for Aspects.Runs with Tagkey. When IsEnabled is false, stale selections come back anyway. If IsEnabled is false, I treat the stored value as null, so the existing IsNullOrEmpty check skips deserialization and leaves the result dictionary empty. I'm not clearing the stored setting, so re-enabling restores it. Tests should pin down trimming with and without "&nbsp;", and that an empty dictionary comes back when the feature is disabled.